A dialog shown in a pane has no way to close itself or to ask its pane to show an OK/Cancel message over it. Settings dialogs, such as time zone or language, need to confirm with the user and then close themselves. Dialogs should be able to do both without knowing which pane hosts them.

Today NavDialog holds a key, a title label and a SoftKeyMenu, but it has no link to the PaneBaseControl that shows it. To close itself or ask the user something, a dialog would have to find the pane on its own. I want a small helper that each NavDialog exposes lazily. The helper walks up the Parent chain to the nearest PaneBaseControl and passes calls on to that pane's CloseDialog and ShowMessageOkCancel. Putting the lookup in one class keeps the dialogs free of pane types. It also means the pane is looked up at call time, so re-parenting needs no extra handling.

There are edge cases. CloseDialog should do nothing unless this dialog is the pane's TopDialog, so a stale dialog cannot close the one above it. Showing a message when the dialog has no pane should throw, with the dialog's key in the text. Tests should cover both of these, and also a successful close and a message sent through to the pane. The settings dialogs that call this probably still need updating.